The default tolerance for approximate equality is written as a literal (1e-6 or 1E-06) in the AlmostEqual methods of UVector3D and the other geometry types. Nothing ties these copies together, so one can silently drift. The default should be defined once and shared by every type.

UVector3D.AlmostEqual takes an optional eps that defaults to the literal 1E-06. Line2D, Line3D, Point2D, Vector2D, Vector3D, Rectangle2D, the affine, perspective and rigid transforms, and RigidPose3D each repeat the same value, spelled variously as 1e-6, 1e-06 and 1E-06. The value is identical everywhere, but only by convention. I want a single named constant, MathUtilities.Eps1EM6 in GalriNor.Types.Utilities, and every default parameter should use it.

C# default parameter values must be compile-time constants, so this has to be a const and not a static readonly field. Its value must be exactly 1e-6, so callers see no change in behaviour. Default values are compiled into the calling code, so existing callers keep the old literal until they are recompiled. Since the value stays the same, that does no harm. Files that lack the using for GalriNor.Types.Utilities need it added. A test should check that calling AlmostEqual with no epsilon gives the same result as passing 1e-6 explicitly.